The touch-event and object-tap code in GameManager is hard to read because its local names no longer say what they mean. A comment even admits that one flag now carries a wrong name. Other locals have vague names like goEvent1, mixTransform and getMessage. The description popup passes a bare 0 as its popup type, and it returns a variable that is never changed. I want these paths to read clearly, with names and values that state their purpose. Behaviour must stay exactly the same, since event locks, action records and popups are easy to break by accident.

Today the touch handler walks currentTouchEvent.eventItemList and decides for each EventItem whether it may run. A null item is skipped. So is an item whose eventId is saved as true in gameBoolDatas, and an item with any non-empty lock id that is neither saved true nor matched by an actionCode in actionItems. The result sits in goEvent1, and the lock result sits in goEventLock. Neither name tells a reader what true means. I'll rename them to canRunEvent and eventLocked. The logic and the early break in the lock loop stay as they are.

ObjectActionPlay is the worst case. Its comment says canButtonClick is now the wrong name, and that the real decision happens elsewhere. The flag does not gate a click at all. It decides whether a new ActionItem gets recorded. It goes false when a tween on ObjectFader or ObjectSwitcher is still moving, and false after an existing record is removed. The exception is ac012, which stays true so it records itself again. Calling it recordAction matches what the final if block does. I'll rewrite the Japanese comment to say so, instead of keeping a note about a bad name. The loop variable atThisActionItem becomes existingActionItem. The comment about it still pointing at the last entry after a loop with no match needs updating to the new name. That quirk is why the actionObjectAndActionTargetExist flag, not the null check, decides the branch. I'm renaming, not reworking that check.

In the description popup method, doneEvent is declared false and never assigned. Returning the literal false says the same thing more honestly. The comment already explains that the caller's scan then goes on. mixTransform is just the "Object" child, so I'll call it objectChild. mixObjectItem and getMessage become objectItem and message. The sprite-name lookup stays as it is: first with the last character trimmed, then the full name. So does the language branch on Application.systemLanguage.

The bare 0 passed to CreatePopupItem should become the popup type enum's message value. Before relying on it, I need to check that this value is 0 in the enum. Otherwise the popup would quietly change kind. I'd rather name the value than add a comment next to a magic number, because the next reader searching for message popups will find it.

The same sweep touches sibling partials of GameManager. RemoveAllActionItems wraps its loop in an if on refreshDisplay, a flag that is always false, so the wrapper can go. Its temp local becomes actionItem, which also fits RemoveActionItemFromId. CheckAndSetupExceptedObject keeps resetting isKeepCheckOrDoing to false in every branch and never sets it true. The method can drop the variable and keep a comment saying it always returns false. In both places I'm keeping the trailing actionItems.Clear() and the return behaviour, even where they look redundant. This task is about clarity, not semantics.

Because nothing should change at runtime, a test should pin down current behaviour. A completed event, or one with an unmet lock, must not fire. A lock met only by a live action item must fire. Tapping an object mid-tween must keep its record. Tapping a recorded object must remove the record and reset positions where actionNeedPosition is set, and ac012 must re-record. The description popup must open with the same type as before, and only when the language-specific text is non-empty.